When a sales lead is turned into a customer, the new customer's salesperson is set to whoever created the lead, not the salesperson the lead is currently assigned to. If a lead has been handed over to another salesperson, the customer should follow that assignment. Otherwise ownership silently falls back to the original creator and the lead's new owner loses the account.

In the code that fills the customer form from the selected lead row (drsclue), most fields copy straight across. The area combo UCArea takes SAreaID, and UTESCustomerPrincipal takes CluePrincipal. The salesperson combo UCSales, however, takes CreateID, and the comment above it says so on purpose. That only looks right while the creator and the assigned salesperson happen to be the same person. The lead row also carries SaleID, which is the assignment that gets saved and later changed when a lead is handed on. So CreateID is the wrong source. The fix is to read SaleID into UCSales and update the comment so it names the column actually used. I don't want a fallback to CreateID when SaleID is empty. It would hide a missing assignment, and GetDBString already turns a null into something the combo can take. Whether every existing lead has SaleID filled in probably still needs a check.

A test should save a lead as one salesperson and reassign its SaleID to a second operator. That operator has to exist in the memory DB the combo draws on. The test then converts the lead through the Glean tab and asserts that the resulting customer row has SaleID equal to the new salesperson. It should keep the existing check that SAreaID carries over.